The challan-record writer in Class_TextFile no longer lines up with the rest of the partial class. It refers to the challan source, the running record counter, the field separator, the batch value, the income-tax-challan flag, the form query object and several helpers (padding, deductee count, section lookup, the derived tax amounts, the deductee-line writer) under names the class does not appear to provide. It should also be reachable under the name its callers use. Please reconnect it so the return file builds again, with each challan record keeping exactly the same fields, order and formatting.

The method walks the challans from GetChalanDetails that have a positive SerialNo, in ascending serial order. For each one it bumps the shared record counter and writes a separator-delimited line: the counter, the fixed "HO-KOLKATA" text, the batch value, the serial, the deductee count, the S/N tax flag, and then the voucher, branch-challan and branch-code fields. The branch-code branching depends on FormType, BookEntry and the period. After those come the payment date, the section code, six amounts from the challan, five amounts derived from the serial, interest, others, book entry, late fee and minor head. Each line ends with a trailing separator and a newline, followed by that challan's deductee lines.

The trouble is the names, not the logic. The body reaches for cFn, sr, lsr, FieldSeperator, isIncometaxchln and bqry, and calls padStr, GetDeducteeCount, GetSectionText27, GetSectionText27EQ, the ConvertToInteger family and GetEmployee. Those names probably no longer exist on the class or on Class_Util. The method itself also probably has to be reachable as GetFormSetting_Form27Q, the name its caller uses. So my plan is a pure rename pass that points every reference at the member that does exist, and leaves the record layout alone.

I could instead add thin forwarding members under the old names and leave this body untouched. That would mean two names for one counter and one separator, and the record counter really is shared state. It is a class field that keeps counting from earlier sections of the file. A second alias for it is an easy way to get the numbering wrong. It is cleaner to have this method use the names the rest of the class already uses, even though some of them, like the long field names standing for the counter, separator, flag and query object, are unclear to read.

The mapping needs care because it is one-to-one almost everywhere, but not quite. padStr becomes Right, and I should check that Right pads or trims to the 5 and 7 widths the same way. The four derived amounts become gTotalAmountOfTax, gCalculateInt, fnGetSURCHARGE and fnGetlCESS. The fifth, ConvertToIntegerFinal, I am mapping to gTotalAmountOfTax too, so the first and fifth derived fields would print the same value. That needs checking against what the fifth field is meant to hold before I rely on it. GetSectionText27 and GetSectionText27EQ become the GetSectionGrid27 variants in Class_Util, and I need to confirm they accept the trimmed section text and return the same codes. GetEmployee becomes GenerateDetailRecord with the same three arguments.

The edge cases the output already depends on should stay exactly as they are. The counter is not reset per call. The flag is only ever set to 1, never cleared. A negative deductee interest leaves its field blank, while zero prints "0.00". The section field is blank after 2012, and the late fee appears only after 2011. The dd/MM/yyyy date and the "###############0.00" amount format both follow the current culture. Since only references change, none of this should move, as long as each renamed target behaves like the old one. Callers of the old method name have to be updated, though I expect they already use the new one.

A test should build a small set of challans that covers several things: a zero or negative SerialNo that must be skipped, out-of-order serials, book entry N and not N, branch challan numbers zero and positive, and periods on either side of 2009, 2011 and 2012 for forms 27Q, 26Q and 27EQ. It should compare field by field against expected lines, checking the trailing separator, the counter continuing from a preset value, the padded widths, and the derived amount columns, especially the first and fifth.